The shared string writer looks up paragraph unit metadata using hard-coded key strings: "CellReference", "CellDataType" and "SheetRelativePath". If the parser side ever renames one of those keys, this lookup quietly returns nothing. Cells would then be skipped or treated as strings, and no build error would flag it. The lookups should use the same key definitions the parser uses, so the reader and the writer cannot drift apart.

Right now the method reads three context metadata values from the paragraph unit using string literals. If the cell reference is null or empty it returns early. If the data type is "n" it also returns, because a numeric cell has no shared string item. It then uses the sheet relative path to build a key, so the same cell reference on two sheets stays separate. Whatever code writes this metadata has to use exactly the same spellings. A typo or rename on either side only shows up as missing or extra shared string entries.

I'll switch the lookups to the constants that already hold these keys: CellConstants for the cell reference and data type, and WorksheetConstants for the sheet path. That needs the Excel.Parser.Cells and Excel.Common.Worksheet namespaces imported. Before switching I need to confirm that each constant's value matches the current literal exactly. Otherwise lookups break in the very way I'm trying to prevent. The "n" comparison is a cell type value, not a metadata key, so I leave it as it is. It should stay the same apart from that. A test should pin down that a paragraph unit whose metadata was written with the parser's keys still gives the expected behavior. That means a recorded shared string item, numeric cells skipped, and no record when the reference is missing.